The MAPI adapter builds its per-record list of virtual columns (record info, edit info, the Db* columns) by creating `VDValue` objects from the column alone. `VDValue` is moving to a construction where the column's values are always given explicitly as an array. Until the adapter follows, it no longer builds. The virtual columns should still start out holding no values, so the strategies that fill them per record behave as before.

Right now the adapter seeds `destRec` with ten virtual columns: `VDConstColumnRecordInfo`, `VDConstColumnEditInfo` and the `VDConstColumnDb*` family. Each is wrapped in a `VDValue` built from the column only. The comment says these are set again for every record and filled later by strategies such as the record info one, so they only need to exist as empty slots. Elsewhere in the mapping code, `VDValue` is now built from a column plus an object array, with a single value wrapped as `new object[] { a_getValue() }`. The column-only form therefore probably no longer fits the intended construction and has to go here too.

I pass `new object[0]` for each virtual column rather than an array holding null. A null entry would read as one value that is null, not as no value. That could mislead whatever checks value counts before a strategy fills the slot. An empty array keeps the "nothing yet" state that the column-only constructor presumably gave. Whether the old constructor really produced an empty value list still needs a look in `VDValue` itself. The order of the ten columns stays as it is. Other call sites of the column-only form, if any remain, need the same treatment. A test should pin down that after transfer these virtual columns are present, are empty before the strategies run, and carry the filled values afterwards.